Sharing files in a chat room misbehaves in several ways. When several files are shared in one action, they can end up with the same temporary id, so the list and history controls mix them up. File names and upload passwords that contain spaces, ampersands, non-ASCII text or similar characters break the share requests sent to the server. And in the history view, a withdrawn file record is still shown as sent or received instead of as withdrawn. Shared files should each be tracked on their own, requests should carry names and passwords intact, and withdrawn files should show as withdrawn everywhere.

Today a temporary id for a shared file is built as the user id followed by a number from a Random seeded with the current second, drawn below the current millisecond. Two files shared in the same second get identical Random sequences, and at millisecond 0 the suffix is always 0. When several files go out in one loop, collisions are likely. The id is used as the control key through changeControlId and is passed as jsonStr to the server, so a clash makes one file's control overwrite another's. The same pattern appears twice: once for local files being uploaded and once for files shared from an existing file id.

A timestamp with more precision or a counter would narrow the window, but it would still tie uniqueness to timing or to state I would have to keep. A GUID in the "N" format gives a compact string of hex digits with no dashes, needs no shared state, and keeps the user id prefix, so the id looks like it does now. The id goes into the URL unencoded as jsonStr, and hex digits need no escaping. The seeded Random and the DateTime local both go away.

The request URLs are built by joining strings. The file name in getFileBreakPos and createFFTForUploadFile, and uploadPassWd in both createFFTForUploadFile and createFFTForFileIds, are inserted raw. A name containing "&", "#", "+", spaces or Chinese characters splits or corrupts the query, and so does such a password. Wrapping those values in HttpUtility.UrlEncode fixes that. I need to check that System.Web is referenced and imported for this file. I also need to confirm that the server decodes these parameters in the usual way, because it might be comparing against the raw name. An empty uploadPWD still encodes to empty. If it is null, UrlEncode returns null and joining gives an empty string, the same as now. The other parameters are ids, dates, counts and the hash, and I am leaving them as they are. The dates might hold characters that need escaping, so I'll look at their format before deciding they are fine.

For the history view, the live model branch already checks isLocal == 4 and shows the file as withdrawn with state -1 and "已撤回". The history loader goes straight to the fromUserId check and marks the file as sent or received. I'll add the same isLocal == 4 check first there, calling hisModel.file with -1, and keep the existing branches as else-ifs. The comment in the live branch claims that only that branch checks isLocal 4, which will no longer be true, so I'll reword it.

Edge cases: a withdrawn record in history must not have isLocal overwritten to 2, and the else-if ordering prevents that. The GUID change makes the temp id longer, so anything that parses or trims it, or puts a length limit on jsonStr, probably needs a look.

Tests should cover several things. Sharing several files in one action must produce distinct mf.id values. A file named with "&", a space and non-ASCII characters must reach the server with its name intact, and so must a password containing "&" or "+". A history record with isLocal 4 must render as withdrawn with state -1, whether the current user sent it or received it.